The equipment info class refers to enum members that don't match the shared enums the rest of the client uses for upgrade types, effect kinds and sale errors. Its sale check, upgrade type and default effect kind probably don't compile as written, and they diverge from how mechs report them. Equipment should report these through the same enum values mechs use.

Right now EquipmentFullInfo returns UpgradeType.Item from GetUpgradeType and passes the same value to SaleController.FindSellable. It falls back to EffectKind.NONE when there is no server balance. It treats ResponseError.OK as the "can be sold" result. Meanwhile the mech class is moving to UpgradeType.MECH and ResponseError.NO_ERROR. ResponseError is gaining a client-only block from 108 on: NO_ERROR, ITEM_UNAVAILABLE_MARKET and the other sale-check results. The equipment code already returns some of those, so it has to agree on the success value too. I'll switch it to UpgradeType.EQUIPMENT, EffectKind.None and ResponseError.NO_ERROR. I could add an OK alias to the enum instead, but one success value kept apart from the server's numbers means mech and equipment checks can't drift apart, and a client result can't collide with a real server code. I still need to confirm that UpgradeType and EffectKind really name their members EQUIPMENT and None.

The order of the sale checks stays the same, so the first failing check still decides the error. SaleController.FindSellable has to look equipment up under UpgradeType.EQUIPMENT, which is worth a look in how it is populated. A test should pin down several things: GetUpgradeType returns EQUIPMENT; EffectKind is None when the balance is null; an item with no sellable entry yields ITEM_UNAVAILABLE_MARKET; and CanBeSold is true exactly when CanBeSoldError is NO_ERROR.